The continue-activity tests reach into the game and call its methods directly. They open the challenge through the activities hub, shut the parent menu with its close method, and fire the workbook cover's click handler by hand. So they can pass even when the card, the close button or the cover cannot actually be used. These tests should drive the app the way a player or parent does: opening the card, tapping the close button, tapping the cover.

Right now the Dobble test starts the challenge with `WelveLorInfo.instance.HubAccessActivities.OpenActivity(Play.Activity(...), true)`, which skips the catalogue card entirely. The menu helper finds the continue item's "ButtonRight" and taps it, but then closes the menu with `UIMenuBar.CloseMenu()`. The workbook case invokes `onClick.Invoke` on the `UIGridCoverCX` button. Each of these shortcuts goes around the control a user touches. A card that is locked or hidden, a close button that is missing or not interactable, or a cover whose button is disabled would all go unnoticed. `onClick.Invoke` in particular fires no matter what state the button is in.

The same issue runs across the other suites: they call `LoadMainScene`, `CloseChallengeUncompleted`, `ShowContentActivities` and `Touched` directly. I want one consistent approach, so I'm routing every entry point through a card-opening helper and every exit through a `Tap` on the real `Button`. For the menu that means finding "ButtonClose" under the `UIMenuBar` transform and tapping it. If that child gets renamed or moved, the lookup comes back null and the test fails loudly, which is what I want.

Going through cards has one edge: a card may be locked for the account in use. In the trial-based analytics test I'm switching to an activity the trial holds open. The Dobble test here probably runs with an account that has access, but I'll confirm the card is tappable for it. The assertions stay the same: `Shown()` must still be false after the workbook is opened from the shelf and after a restart, with the cover now opened through a real tap.